The player's battle stats and the equipment recommendation indicators do not stay in step with the player's state. After initial login the equipment comparison markers are out of date. After swapping which retinue fights, or after learning a new talent, the displayed battle info keeps the old numbers until something else triggers a refresh. These values should be correct as soon as each of these server responses arrives.

When player info arrives, the handler stores it and calls playerInfo.CalculateBattleInfo(). It does not call EquipmentConfigManger.UpdateEquipmentENnum(), so whatever that computes for equipment starts out stale. The retinue-in-battle handler updates the slot's retinueID and calls RefreshRetinueAttendBattleState() and UpdateEquipmentENnum(), but it never recomputes battle info, even though who fights probably feeds into it. The talent-create handler adds the new C_TalentSkill at level 1 and updates remainTalent, then only refreshes the panel, so any talent bonus is missing from the stats.

The fix is to recalculate in each handler. After login I call UpdateEquipmentENnum() right after CalculateBattleInfo(), because its result may depend on the fresh stats. In the other two handlers I use one helper, RecalculateBattleInfo(), so there is a single place that rebuilds stats from GameData.Instance.playerInfo. In the retinue case it has to run before UpdateEquipmentENnum() and before any panel refresh, so those read the new numbers. Other handlers that change stats, such as talent upgrades or equipping items, probably need the same call and still need a look. A test should check that battle values change immediately after a retinue swap and after a talent is created.